When ZoomMode or CustomZoomFactor changes on the PdfViewer, the viewer passes the new value on to its inner pages control. It raises no notification of its own, so handlers listening on the viewer for zoom changes miss these updates. Listeners on the viewer should hear about both changes.

Today the ZoomMode and CustomZoomFactor property-changed callbacks on PdfViewer cast the sender and copy the new value into _pagesControl. Nothing more happens. PdfPagesControl already defines ZoomModeChangedEvent and CustomZoomFactorChangedEvent. I can't tell from here whether setting the value on the inner control raises those events, or whether they would bubble up to the viewer. That needs a look. For callers who set the properties on the viewer, the viewer itself should announce the change.

I'll raise the existing routed events from the viewer, with the viewer as the source. I won't define new events on PdfViewer. That way one handler works whether the change started on the viewer or on the pages control. The catch is duplicates: if the inner control also raises the event and it bubbles through the viewer, a handler could fire twice. That also needs a look. A test should set each property on the viewer and check that a handler on the viewer gets exactly one event, with the viewer as the source.